The board's move-testing methods have unclear names. CheckBau and CheckBauStep don't say they only scan without touching the board. CheckStep sounds like one step of a scan, but it actually tries a swap of two cells and then undoes it. Readers of the board code and its puzzle tests misread what these calls do. The names should state what each method does, with no change in behaviour.

Today CheckBau runs the same row and column scan as Check, but it leaves the board alone, calling CheckBauStep for each cell in each direction. CheckStep sets the two tiles swapped, asks CheckBau whether a match exists, and puts the tiles back. The stuck-board loop calls CheckStep for each neighbour that is in bounds. The puzzle tests use it too, both to confirm that a non-matching swap is rejected and to find some valid move to play. None of the logic is wrong. The problem is that "Bau" is an unclear name, and "Step" means one thing on CheckBauStep and something else on CheckStep.

I'll rename CheckBau to CheckDryRun and CheckBauStep to CheckDryRunStep, since the doc comment already calls this a scan that makes no changes to the board. CheckStep becomes CheckSwap. I'll also update its summary so it names the new dry-run method. Adding aliases or merging the methods would change more than the naming needs. Every caller has to change with the rename: the calls inside the board (CheckBau's calls to CheckBauStep, CheckStep's call to CheckBau, and the stuck-board loop) and the puzzle tests. There may be other callers in the project, so I still need to search for them. The existing tests keep pinning behaviour: a rejected swap leaves the tiles unchanged, and repeatedly applying a valid CheckSwap move finishes the puzzle.